The chart style tables that build default text formatting set several TextFormat values through members named _r, _t, p_a and _v. These sit next to readable ones like FontSize, Bold and Capitalization. Nobody reading or editing a style entry can tell that one value is kerning, one is character spacing, one is a height-normalisation flag and one is a baseline offset. That makes the tables hard to review and easy to get wrong. These four settings need meaningful names wherever they are used. Every chart style must produce exactly the same text formatting as it does today.

Each style entry in ChartStyle gets a fresh TextFormat(true) for its _defRPr, filled in with an object initializer. FontSize, Bold and Capitalization are named plainly. Next to them sit _r = 1200, and on entries 1 and 24 also _t = 0, p_a = false and _v = 0.0. The names are unclear. From the values and the places they appear, I read them as the run kerning threshold, character spacing, a normalise-height flag and a baseline shift. These probably map to the usual DrawingML run attributes. The 1200 on kerning looks like hundredths of a point, so I keep the number exactly as it is.

The problem is only readability, not behaviour. Anyone adding a style or checking one against a reference has to work out what _t or _v means before they can trust a value. The same opaque names repeat across several sibling style files in the charts namespace. Those files set different values, such as Spacing of 120, 100 or DEFAULT_GAP_WIDTH, and TextCaps.All instead of None. So a reader has to decode the names again and again. Going forward I use Kerning, Spacing, NormalizeHeight and Baseline.

One alternative is to leave the members alone and put comments over each initializer. That would have to be repeated in every table and would drift out of date. Another is to add readable aliases that forward to the old members, but then the codebase has two spellings of the same setting. A plain rename fits the convention already set by FontSize, Bold and Capitalization. It makes every initializer self-describing with no extra layer. I rename the members themselves on TextFormat and update every use.

The values must not change. In this file, entry 0 keeps Bold with kerning 1200. Entries 1 and 24 keep Capitalization None, Spacing 0, NormalizeHeight false and Baseline 0.0. Entry 24 still has FontSize 16 and Bold. Entry 10 keeps FontSize 8. The remaining entries keep FontSize 9 with kerning 1200. The sibling tables have their own quirks that I carry over as they are. In one table, entry 24 sets Spacing and Baseline but never assigns the normalise flag. I do not add it, because that would change output. Types have to line up too: Baseline is given 0, 0.0 or 0d in different files, and Spacing is given integer constants. So the renamed members must keep the same types as before, so that no initializer needs a cast.

Beyond the style tables, the TextFormat definition has to change. So does every reader of those members: the code that writes run properties out, any code that reads them back in, and any code that merges or compares formats. I still need to search the whole project for remaining uses of _r, _t, p_a and _v on TextFormat, so that none are missed in parts beyond the charts code. Any reflection or string-based lookup by member name would also need a check, since the compiler will not catch it.

A test should pin down that the change alters no behaviour. For each chart style, I build the style entries and check the _defRPr values per entry: kerning 1200 on the text entries, and the spacing, normalise and baseline values on entries 1 and 24. Better still, I check that the serialized run properties for a chart using each style are identical before and after the rename.